Some paths in the daily gift and unlimited hearts popups are not tested. Opening a gift should play the gift-open sound, but nothing checks it. A character reward should be handed on only once, even when that character was already unlocked. The hearts timer should read correctly when more than 24 hours remain and again after it drops below an hour. These tests should be tightened so these behaviours are checked and regressions are caught.

Today the open-gift test checks only that opening turns on unlimited hearts. It never checks that the GiftOpen one-shot plays, so a lost sound cue would go unnoticed. I'll assert that "PlayOneShot GiftOpen" is in EngineHost.Log right after the click. The character reward test is a single Fact that starts from a fresh save. The risky case is a player who already owns Lily, where confirming might add her twice or hand her on twice. I'll turn it into a Theory over unlockedBefore, seed unlockedNPCs with "Lily" through Start's save callback when it is true, and rename it to say "Once". The body's existing checks then have to hold in both states, and that part still needs a look.

The timer test opens the popup with 61 and expects "01:00:59", which probably means the argument is minutes. It never starts above 24 hours. With 1500 I expect "24:59:59", so the hours field is not wrapped at 24. Waiting a full day of game time would be slow. Instead I'll pull Game.Save.unlimitedHeartsEnd back by 24 hours of ticks, wait one second, and expect "59:58". That shows the display reads the saved end time live and switches to the mm:ss format.